The Dijkstra surface curve factory sometimes returns a distance or path that is longer than the true shortest edge route across the mesh. The two searches stop as soon as they first touch. They should instead find the actual shortest route, since callers depend on the measured surface distances being right.

At present the loop in the distance search alternately runs ProcessQueue on queue1 and queue2. It returns as soon as totalDist drops below float.MaxValue, which means at the first vertex both waves have reached. The comment beside that early return says it is meant for the case where one wave hits a wall and finds the meeting point in the middle. But the first meeting vertex is not always on the shortest route. With mixed edge lengths, such as the grid's diagonals next to its straight edges, a later meeting point can give a smaller sum. So the early exit fixes the answer too soon.

I am removing the early return so the loop keeps running until both queues are drained. totalDist then holds the smallest meeting sum, presumably because ProcessQueue keeps the minimum each time the waves meet; I still need to check that. This costs a full sweep rather than a tighter stopping rule, but it is clearly correct. The class summary also needs updating to match. A test on a flat grid should check a straight three-edge distance and the curve length for the same endpoints. It should also check a route built from two diagonals and five straight edges, where the early stop could go wrong.